The automated read-on-your-own test for decodable books no longer builds against the current activity framework. The current state and interaction numbers are now read from the activity's state manager. The mouse-button enum used for release checks has moved to a different namespace. The helper that runs states with no automation now expects the current state and interaction. Please bring the test up to date so it compiles again, and make sure its flow checks and error logs still report the state and interaction the activity is actually in. Test results are only useful if they point at the right state.

Each automated state in this test class follows the same pattern. It copies the bare `Interaction` into `_currentInteraction` and runs the base activity's state inside an inner try. It switches on the interaction: on 0 it calls `_automation.VerifyFlow(State, _currentInteraction)`, and on later interactions it clicks or waits. Any exception goes to `LogActivityError` or `LogAutomationError` together with `State` and `Interaction`. The states with nothing to drive, such as `InitializationState`, the `DisplayCover...` states and the `SegmentedSetup...` states, just pass the base method to `_automation.EmptyAutomationState`.

Those bare `State` and `Interaction` members are what breaks the build. The state manager interface exposes `int State { get; }` and `int Interaction { get; }`, so the activity probably no longer surfaces them directly and they have to be read through `StateManager`. `EmptyAutomationState` also appears to need the current state and interaction now, probably so it can verify or log on the test's behalf. Separately, `MouseButton` now lives in `Imagine.Interface.Enum.Automation`. The other test classes are picking up that namespace, and this file calls `_automation.Controller.IsMouseButtonPressed(MouseButton.Left)`, so it needs the same using directive.

One shortcut would be to add private `State` and `Interaction` properties to this class that forward to `StateManager`, leaving every call site alone. I'm not doing that. It hides where the values come from and could collide with or shadow members the base class still has. It would also leave this test different from the sibling tests being updated the same way. Writing `StateManager.State` and `StateManager.Interaction` at each use is mechanical but explicit, and it keeps the file consistent with the framework.

I'm deliberately not changing what the log calls report. The catch blocks read the live `StateManager.Interaction`, not the cached `_currentInteraction`. That matters if the base state advanced the interaction before throwing, and keeping the live read preserves today's behavior. `VerifyFlow` keeps taking `_currentInteraction` as its second argument, as before. The `EmptyAutomationState` calls receive the state and interaction at the moment the automation state is entered, which is the same moment the base method is handed over. The `[State((int)WordLookupState.X)]` attributes stay as they are, and their numbers come from the `WordLookupState` enum. The switch logic itself is untouched, including its `_automation.State = 0` resets, its page-turn timers and its button-release checks.

Beyond this file, the other automation tests are getting the same namespace import, and at least one call site's named arguments to `ClickOnSprite` are changing to match a renamed parameter list. I should check whether this class calls `ClickOnSprite` with named offsets anywhere in the parts I'm not touching. I also need to confirm that every remaining bare `State` or `Interaction` reference here is converted, since the compiler will flag any I miss.

For verification, the first requirement is that the project builds. After that, a run through both the decodable and readable paths should show `VerifyFlow` receiving the right state numbers, for example 1301 for `IntroDecodableRAS` and 2203 for `ModelThoughtsReadableRAS`, with interaction 0 on entry. A deliberately thrown exception inside a base state should produce an activity-error log that carries the same state and interaction the state manager reports. The empty states should still advance without the test stalling, and the glossary tutorial states should still wait for the left button to be released before clicking again.